When the player's rank gets worse after a match, the rank-change animation on the results screen breaks. The row slide only works when the player moves up. On a drop, the rows between the old and new rank should rotate the other way. The player's row should slide down to its new place and the rows in between should move up one place.

Right now StartAnim builds its arrays with length = (oldRank - nowRank) + 1 and loops i from nowRank to oldRank. Each row's SpringPosition then targets posArry[(i + 1) % length]. That rotation only makes sense when nowRank <= oldRank, and the existing comment admits it. When the player falls, length is zero or negative. The loop never runs, or the array allocation with a negative size fails, so nothing animates.

I'll take firstRank as the smaller of the two ranks and the span as the absolute difference plus one. The same gather loop then works in both directions. For the target, I keep the +1 rotation for a rise, where the player's row is last and wraps to the first place. For a fall the player's row is first, so it should move to the last place and the others shift up. Rotating by length - 1 gives that while staying non-negative under the modulo.

The sibling StartAnim with the isUpgradeLevel branch needs the same fix. RankLeague.UpdateRank needs the min/max range and a ±1 relabel. FinishUp's AI index also needs adjusting for ranks below oldRank.

Tests should cover a rise, a fall, and an unchanged rank, where length is 1 and the row should stay in place.